The PostgreSQL setup code no longer builds. The database adapter enum member it uses for PostgreSQL has been renamed, and the newer Npgsql connection string builder spells the user name property differently. Initialization should compile again and still produce the default PostgreSQL connection string.

When no usable connection setting exists, this init code asks `_databaseService.GetConnectionSetting` for a PostgreSQL setting. It then fills an `NpgsqlConnectionStringBuilder` with the default host, timeout, port, database, user name and password taken from `Resources`. Both references it relies on have changed elsewhere. The adapter enum member is now `DatabaseAdapterType.PostgreSql`, which is what the database service switches on and lists among its available adapters. The Npgsql builder exposes `Username`, not `UserName`. I'll update both names and leave the default values and the rest of the flow alone.

Other call sites that still use the old enum spellings, including the SQL Server member now called `SqlServer2005`, probably need the same treatment and still need a look. On the testing side, a check should confirm two things. Asking the service for `PostgreSql` returns a `PostgreConnectionSetting`. The connection string built here also keeps the default user name.